The credit order grid in the shared controls still refers to the old asset-type and cross-DLL message enum names, which have been renamed across the project. It needs to use the current names so the project builds again, while credit filtering and the queue-order message keep working as before.

This grid currently reacts to account node changes only when `e.AccountType` is the credit asset type. It decides whether to show the `InvestorID` column by asking `LoginAccountManager.Default.ContinsMoreShareHolder` about the credit asset type. It also sends a `CrossDllMessage` to open the credit queue-order view. All three places use the old member names `AppAssetType.AssetType_Credit` and `CrossDllMessageType.cmdt_Credit_QueueOrder`. Since the enums were renamed, those references no longer resolve.

The fix is to point each reference at the renamed member: `AppAssetType.Credit` and `CrossDllMessageType.ShowQueueOrder`. I am not adding aliases or casts, because the rest of the controls are moving to the new names as well. The logic around the references stays the same: the early return for non-credit node changes, the handle check, and the loop over `stockLivingOrderColumnAry`.

I still need to confirm that the receiver of `ShowQueueOrder` opens the credit queue view. The stock control sends a differently named message for its queue view. A test should check three things:
- a non-credit node change is ignored;
- the `InvestorID` column follows the credit multi-shareholder result;
- the queue-order action sends the message the receiver handles.